After a batch view or a batch print of selected images, the document viewer keeps showing the last batch document instead of going back to the currently selected docket. Once a batch operation finishes, the viewer should show the selected docket's images again, or be cleared if that docket has no images.

Today both the batch view path and the print path finish by clearing SelectedImages and then assigning SelectedDocket to itself, which is evidently meant to refresh the viewer. The setter, though, computes follow as value == SelectedDocket and does its reload work only when follow is false. A self-assignment therefore only raises change notification, and the viewer keeps the batch document. The comment on the setter even admits this.

I could make the setter reload on self-assignment, but that would change what setting the same docket means for every caller, and probably cause extra reloads from bindings. Instead I leave the setter alone, so setting the same docket is a no-op, and update its comment to say so. At the two batch call sites I restore the viewer explicitly. If SelectedDocket?.HasImages is true, I start ViewImage on a Task.Run without awaiting it. Otherwise, which includes a null docket, I clear the viewer with a null TIFF_LZW load. A test should check that after a batch view or print the viewer shows the selected docket, or is empty when the docket is null or has no images.